The viewer's renamer is unreliable, especially under Mono. Its read-ahead of the next image records where that file sat in the list, so after the list is repopulated or a file is deleted the read-ahead can be matched to the wrong row and show the wrong picture. Pressing Enter in the rename box moves the caret away, which breaks quick rename-after-rename. A list populated before the splitter has moved can have no columns, and "same directory" does not make the target follow the source. The save prompt still says "Image Anvil" instead of "Compact".

Today the background read-ahead runs on its own thread. It uses Invoke only to pick the item after the current selection. It then clears `buffer`, loads the `AtalaImage`, and sets `imageBuffer`, `bufferFile` and the integer `bufferIndex`, all off the UI thread. The index is captured once and never revisited. `populateFileView`, `updateDeleted` and the delete handler all reshape `lvwFiles` (rebuild it, remove a row) without touching the buffer. Whatever reads `bufferIndex` probably compares it with the selected row, so after a removal it can point at a neighbour and the read-ahead image gets shown for the wrong file.

I will keep a reference to the `ListViewItem` itself in a new `bufferItem` field and work the index out from it whenever the list changes. A small `syncBuffer` sets `bufferIndex` to `bufferItem.Index` if the item still belongs to `lvwFiles`, and to -1 otherwise. A rebuilt list holds new items, so the old reference falls out and the buffer can no longer be matched to any row. This beats shifting the integer by hand at each removal, because there are three places that change the list and any future one would need the same arithmetic. I call `syncBuffer` after `EndUpdate` in `populateFileView`, after the loop in `updateDeleted`, and right after `RemoveAt` in the delete handler. The handler already reads the next selection from `index`, and that logic stays as it is.

The thread side needs the same care. I will move `buffer = false` inside the first Invoke so it is cleared on the UI thread at the moment the item is chosen, and publish all the buffer fields plus `buffer = true` in a second Invoke followed by `syncBuffer`. That way the list and the buffer are only ever touched on one thread. A deletion that lands while the image is loading is then caught by the sync, because it runs after the publish. The load itself stays off the UI thread. Building the file path for the read-ahead stays as it is; for the delete prompt and `File.Delete` I will switch to `Path.Combine` so the path is right on Mono.

For Enter, the form's `AcceptButton` is `btnRename` in renamer mode. Under Mono the accept path moves the focus to the button before clicking it, so the next name cannot simply be typed. I will override `ProcessDialogKey` to handle Enter only when `AcceptButton == btnRename` and `txtRename.Focused`: perform the click and return true. Every other key, and Enter anywhere else, still goes to the base class.

In `populateFileView` I will also make sure the columns exist. If `lvwFiles.Columns.Count` is 0, I call `splitter1_SplitterMoved(this, null)`, which probably lays out the columns. I still need to check that it accepts a null event argument. If `tbSameDir.Pushed`, `tFolder` is set to `sFolder` before the list is filled. Separately, the save prompt's caption becomes "Compact".

Tests should open the renamer through `mnRenamer` on a folder with several images and a non-image. They should check that after deleting the current file, or after a rename that triggers a repopulate, the image shown matches the selected row rather than a stale read-ahead. They should also check that Enter in `txtRename` renames and leaves the focus there, and that the list has columns on first open.